A grid control test that checks the column header context menu is raised before a grid-level handler builds its own right-click by hand: it computes header and cell coordinates, packs a position value and sends raw mouse messages. It should open the column menu the same way other tests do, keeping the check that the column menu is reported before the grid handler.

Right now the test takes the ColumnPanel rectangle from the GridViewInfo and the cell bounds for "Customer". It packs the vertical centre of the header into the high word and the horizontal centre of the cell into the low word. It then calls UserInput.Send with 0x0204 and 0x0205 on the GridControl. The PopupMenuShowing handler also sets e.Allow to false so no real menu stays open. This duplicates the mechanics of a header right-click inside one test, and it hides what the test is about: which handler gets asked first.

I'll replace the hand-built click with a shared call that opens the column menu for "Customer". The PopupMenuShowing handler then only records e.MenuType. I still need to check whether that call deals with the menu afterwards, for example by closing it, because without e.Allow set to false a real menu could stay up and affect Close(view) or later tests. The assertion should stay exactly "Column menu" followed by "grid". That pins down both the order of the two handlers and that each one fires only once.